Some quest stages cost items to enter. The Mossy Cave's second stage, for example, takes three Gate Keys. Today nothing stops a player from starting such a stage without enough of them, and nothing deducts the keys when the stage does start. Selecting the stage while short should bring up a warning dialog that names the item, the amount needed, the amount held and the cap. Closing it should return to quest selection. With enough keys, the stage should start and the keys should be spent.

Right now a stage whose entry needs items is treated like any other stage. Tapping it goes straight toward starting the run, with no check of the player's inventory and no change to the item count afterwards. The stage master data probably already records the item and quantity each stage consumes. What is missing is acting on that data in the stage-select flow, and again when the server starts the quest.

I am choosing the game's own STAGE_SELECT_USE_ITEM_WARNING_DIALOG layout rather than a generic message box. It already has Label_Text, Numbers_Have, Numbers_Use and Numbers_Base fields, so the warning can show "Entering this stage uses Gate Key x3. You do not have enough." along with have 2, use x3 and the /99 cap. Dismissing it with Button_Close has to leave the player on QUEST_SELECT_SCREEN with the dialog gone. Spending the keys belongs on the server side, at the moment the quest becomes ongoing, not when the client taps. That way a failed or abandoned selection costs nothing, and the stored item count stays the authority. I still need to check how the quest-start handler reads and writes State["item"], and whether the required amount comes from master data the fake server already loads.

The test seeds stage 1011 as cleared so that 1012 is reachable. The seeded player holds two keys, which is the short case. The test asserts the dialog text, the three numbers, and the return to the selection screen. It then raises the count to four and walks through friend selection to Button_Start. It checks that the maze screen shows, that the ongoing quest_id is 1012, and that exactly one key remains, which pins down both the start and the deduction of three.